The response filter that swaps the request's authority for the HTML-encoded Host header sometimes misses occurrences or garbles output. This happens when a response is written in several chunks, or when its encoding differs from the request's. Replacement should apply reliably to the whole response body.

Right now the Write override decodes each incoming buffer slice on its own, replaces _context.Request.Url.Authority with the encoded Host header, and forwards the result to _filter. When a response arrives in several writes, an authority string can straddle two buffers and never be matched. A multi-byte character split across a boundary also decodes wrongly. On top of that, the decoding uses Request.ContentEncoding, but the bytes being filtered are response bytes, so Response.ContentEncoding is the correct choice.

I plan to let Write just buffer into the base stream, which is probably a MemoryStream given ToArray. In Close I decode everything at once with the response encoding, do the replacement, write it to _filter, and then close both streams. Keeping per-chunk handling with carry-over logic would be more fragile. A test should write a body split mid-authority across two writes and check that the replacement still happens.